Several upload tests each repeat the same setup by hand. They create a work folder, write export.txt from a few lines, run `LORVEVIA.exe upload` with the test credentials and a start and end date, and assert that it exits with 0. Another test class already wraps these steps in a private helper. The repetition makes the tests longer than their point and lets the credentials or argument order drift between copies. I want one shared way to run an upload on a set of export lines for a period, used by every test.

Right now each test calls `register.WorkDir()`, writes the lines to export.txt with `File.WriteAllLines`, and asserts `Run.Exit("LORVEVIA.exe", dir, "upload", "export.txt", "farmer7", "s3cret", start, end)` equals 0. Two tests in this class repeat that sequence inline, both with "010124" and "010224". The other test class has a private `Upload(start, end, params string[] lines)` that does the same three steps and then reads request.dat. These copies differ only in the dates and lines, so the sequence belongs on the shared register object the tests already use, and it should return the work folder.

Returning the folder and not a parsed result matters. The first test reads result.dat and the second checks that neither request.dat nor result.dat exists, while the other class reads request.dat. Each caller wants a different file, and sometimes no file at all, so the shared method stops at the folder and each test does its own reading. I keep the exit-code assertion inside the helper, since every current caller expects success. Any later test that expects a failure exit would have to run the command directly. A `params string[]` signature lets tests pass lines inline and also lets the other helper forward its array as-is.

The other class's private `Upload` keeps its name and its request.dat parsing but delegates the first three steps. In this class the two tests shrink to a single `register.Upload(...)` call, with the rest of their assertions left as they are. The case with only a farm line and no treatments still goes through the helper, so the test still pins down that nothing is written. No new test is needed. The existing ones should pass unchanged, which confirms the refactor keeps behaviour the same.